Setting a positive `offset` on the playback manager does nothing: clips always start from the beginning. Only a negative or NaN offset triggers a seek. A loaded clip should start at its positive offset, or from its start when the offset is 0. Separately, stepping a frame while nothing is playing is refused, but it leaves later clips stuck. A refused step should leave no state behind.

At the end of the reset routine, the seek is guarded by `!(self.offset >= 0)`. It fires only for a negative or NaN offset, and a positive one is ignored. Also, per the comment I'm adding, the loaders reset before they load, so a seek at that point would have no messages to seek into anyway. I'll flip the guard to `offset > 0`. I'll also require that `_messasges` is non-empty, so a reset done before loading doesn't seek into an empty clip. At 0 the clip keeps the start time the lines above give it. Then `StartPlaybackLoop` calls `ResetPlayback` again before launching the task, so the freshly loaded clip is reset and seeks to its own offset. I'm adding a second reset rather than moving the one in the loaders, because I haven't checked what else depends on that early reset.

`NextFrame` and `PrevFrame` return false when not playing, but `_isSeeking` probably stays set on that path, which would block the next clip. Both will clear it before returning. Tests should pin down two things. First, with offset 1 on a clip keyed at 0, 1 and 30 s, the first observed position is x = 1. Second, `NextFrame` after `Stop` returns false and the next clip still plays.